In the calibration screens, when the Fluke 45 meter gives no reading (it is disconnected, times out, or returns bad data), the control panel still writes a value to the controller. The voltage-monitor offset then becomes zero, and the calibration signal value becomes whatever the default reading was. This quietly overwrites a good calibration with a meaningless one. A failed measurement should leave the controller's stored offset or calibration value as it was. That way, a flaky meter connection cannot corrupt a unit's calibration.

Each VMon offset handler sets up the calibration mode and waits, then initialises `volts` to 0 and calls `Measure(ref volts)` on a Fluke meter. Only the label update sits inside the success branch. The `SetParameter(eFP_VMonOffset, (uint)(volts * 100.0f))` call runs unconditionally afterwards, so a failed read pushes an offset of 0. The existing comment even documents this. The line-B handler picks meter A or meter B depending on `bUseMeterAOnly`, and it writes the offset after the if/else either way.

For the two single-meter handlers, the simplest fix is to move the write inside the `Measure` success block, next to the label update, and reword the comment to say that nothing is written on failure. The two-branch handler has no single success block, so I'll track a local `measured` flag set in whichever branch succeeds and guard the write with it. I prefer this to duplicating the `SetParameter` call in both branches, because it keeps one write site. It is also the pattern I'm using in the analog calibration code with `CAL393Cal_Signal_Value`. The current-calibration handlers that call `labelFluke45I` get the same treatment, so every calibration path behaves consistently. I'll keep `Cursor = Cursors.Default` outside the guard so the cursor is always restored.

A test should connect a bench and take one good reading so that a known value is stored. It should then dispose of the instruments so the next `Measure` fails, click another calibration button, and assert two things: the stored calibration value still equals the earlier reading, and the channel and signal-select parameters were still written. The existing Fluke current test can be extended this way. The VMon offset paths likely deserve a similar assertion and still need a look.